After an OSD upload the data for the menu, font and language files lands at 0x83000, 0xA3000 and 0xB3000, but the length slots at 0x1050, 0x1060 and 0x1070 do not hold the right values. The device depends on these lengths to know how much of each file to use, so the upload is incomplete. Each slot's first four bytes should hold its file's 4 KB‑padded size as eight decimal digits, two digits per byte. The rest of the slot should be zero.

Today each length goes out as `write_flash(8, address, "c0102000", …)`. The data is the padded size as a decimal string, left‑padded to eight characters and passed through `mypub.strToByte`. That probably gives four bytes, each pair of digits read as one byte, yet the call declares a size of 8. The slots sit 16 bytes apart, and the flash path most likely writes whole 16‑byte units. I need to check that in `write_flash`, but if so, a short 8‑byte write with only 4 bytes of payload would explain why the lengths never land as intended.

My plan is to write one full 16‑byte unit per slot. I keep the same eight‑digit length, then right‑pad the string with zeros to 32 characters so `strToByte` yields exactly 16 bytes, and call `write_flash` with 16. I considered shrinking the size argument to 4, but a sub‑unit write is probably what fails, so filling the unit is the cleaner fix. The slots are still written before the data, so the order stays as it is. Separately, the constructor will set `opened = true` after `clean_OSD_Menu()`. Its purpose is unclear to me, and I still need to look at where it is read.

A test should run the upload against a simulated flash and check two things. First, each file's bytes appear at its data address. Second, the four bytes at its slot equal `(length + 4095) / 4096 * 4096` formatted as D8, with each two‑digit pair read as a hex byte. That pins down both the padding to 4 KB and the digit‑pair encoding.